The vortex scene's controller is hard to read and search because several names are misspelled: the ring-count field, the travel speed and its eased target, the coroutine that runs the speed timeline, and a local that holds the ring's script component. Anyone grepping for "travel" or "length" misses them. The same kind of cleanup is going on across the other scene scripts. I want these names spelled properly and the ring local given a name that says what it is. The scene must behave exactly as it does now: same ring count, speeds, timeline and keyboard control.

Right now the controller keeps `vortexLenght` (20) as the number of rings. `InitVortex` loops that many times calling `Progress`, and the recycle logic compares `vortexes.Count` against it. Travel is driven by two floats: `travleSpeed` is the speed actually applied in `Update` through `transform.Translate`, and `lerpedTravleSpeed` is the target it eases toward with `Mathf.Lerp` scaled by `Time.smoothDeltaTime`. `TravleSpeedTimeLine` nudges that target in steps over time, and the up and down arrow keys add or subtract 10. When a ring is recycled while the list is full, a local `vortexObk` grabs its `Vortex` component, sets alpha to 1 and destroys it immediately before reparenting the ring under `VortexEye.instance`.

Nothing here is broken functionally. The problem is only the spelling: "Lenght", "Travle" and "Obk" make the code harder to scan and break text searches. The fix is to rename to `vortexLength`, `travelSpeed`, `lerpedTravelSpeed` and `TravelSpeedTimeLine`, and to call the local `ring`, because it is the ring's script and not a generic object. I am deliberately not touching values, order of operations or the doc comment. The comment already describes the timeline in correctly spelled words.

Before renaming I want to be sure nothing outside this class depends on these names. All of the renamed fields have no access modifier, so they are private in C#. That means no other script and no serialized inspector data can bind to them, and renaming them cannot drop a saved value. `hasStartedVortex` is public, and I leave it alone. The coroutine is started with `StartCoroutine(TravleSpeedTimeLine())`, a direct call rather than a string name, so the compiler catches every reference. I should still search the project for any string-based `StartCoroutine` or `SendMessage` that uses the old name, just in case.

The sibling `EyeVortexController` gets the same treatment for its private `travleSpeed` and its `vortexObk` local, which there holds an `InfinitEye` and is better called `eye`. Its `vortexLenght`, however, is a public field. Unity serializes public fields by name, so renaming it would probably reset whatever value is set in the scene or prefab. I leave that one spelled as it is unless I also handle the migration, for example with `FormerlySerializedAs`. That is a separate decision. The other scripts in this sweep get similar local and private renames, such as `colorLerpValue` becoming `lerpValue` and the EKG coroutine names being fixed.

There are a couple of places to be careful. In the recycle branch, the renamed local must still be the component passed to `DestroyImmediate`, not the GameObject. Swapping those would destroy the ring itself right before it is reparented. In `Update`, the `Mathf.Lerp` line has to keep the current speed as the first argument and the target as the second. With names this similar, a mechanical rename could swap them, and that would quietly invert the easing.

Since this is purely a rename, the main check is that the project compiles and the scene plays the same. A behavioural test worth having would pin down the timeline: starting from 17, the target reads 27 immediately, then 47 after 20 seconds, 67 after 10 more, 57 after another 10, and is set to 25 after the final 10. It should also confirm that arrow keys shift the target by exactly 10 and that `InitVortex` creates as many rings as `vortexLength`.